The interactable outliner/glow component breaks on objects that have no parent. When it can't find the inventory item or the collider on its own GameObject, it reaches for the parent and throws if that is null. Also, when it uses the parent's collider, the glow/look check aims at the wrong point. It should work on root objects and aim at the real collider centre.

At initialisation the component looks for PM2InvItemBase on itself. If it finds none, it falls back to transform.parent's GameObject without checking that a parent exists, so an outliner on a root object with no item throws a null reference. The per-frame look check has the same pattern: when there is no collider on this object, it reads transform.parent.collider unguarded. I'll add a parent null check to both fallbacks so that a parentless object simply keeps a null item or collider. With no collider, the look check then drops through to the transform-position branch.

The second problem is subtler. A Box, Capsule or Sphere collider's center is local to the collider's own transform. When the collider comes from the parent, transforming that center with this child's transform gives a wrong world point whenever the child is offset, rotated or scaled. Using col.transform keeps the own-collider case unchanged and fixes the parent case. A test should cover a parentless outliner with no item and no collider, which must not throw. It should also cover a child outliner whose parent has an offset box collider, where the direction must point at the parent collider's world centre.